The admin screens for rights (功能 and their pages) and roles do nothing useful today. The role list is empty, and adding or updating a role returns an empty result that saves nothing. The rights screens have no service to write through. I need these screens to work within the current project. A flag must be unique inside the project. A record belonging to another project must be refused. A menu that still has child menus or pages must not be deleted. New menu rights should reach SysAdmin, and a new role should receive the project's menu entries so its extend flags can be set.

The role controller is a shell right now. `Index` and `Rights` return a bare `View()`. `Add`, `Update` and `Extend` return `Json(new AjaxResult())` without touching the database. Only `Delete` already calls `RoleService.Delete(idList)` and attaches a fixed message. Rights have no service for adds, edits or removals. The fix therefore belongs in the services. The controller should only delegate. I'm adding two classes next to the existing admin services: one for rights and pages, one for roles. Both derive from `AdminService<T>` so they keep `Done`, `Get`, `GetList` and `Modify`.

Every operation has to stay inside `ProjectContext.CurrentID`. On add, I stamp `ProjectID` from the context and ignore whatever the form posts. I count existing rows with the same `ProjectID` and `Flag`, and throw `ApiRuntimeException("标识[...]已被占用")` on a clash. On update and delete, I load the row by key and refuse with "项目ID[...]无权访问" if it is missing or belongs to another project. `MisRights` and `MisRightsPage` both need the same ownership check, so I'm writing one generic `OfProject<T>` helper. It reads `ProjectID` by reflection, because the mapper base type probably has no shared member for it; that still needs a look. Roles get the check inline, because `Get` returns a typed `MisRole`.

Deleting a right goes through the `DeleteMisRights` procedure, but I guard it first. It must fail with "请先删除子菜单" if any `MisRights` has `MenuID == id`. It must fail with "请先删除菜单下的页面" if any `MisRightsPage` points at it. Otherwise the procedure would leave orphans, or cascade more than the user expects. Page deletion uses `DeleteMisRightsPage`. `UpdatePage` copies only `Flag` and `Name` onto the loaded row, so the project and owning right cannot be changed through the form.

Grants come with adds. When a top-level menu right (`Type == Menu` and not `IsChild`) is added, I insert a `MisRoleExtend` for the project's `SysAdmin` role, so the administrator sees it immediately. When a role is added, I insert an extend row for every menu-type right in the project. That gives the extend screen something to edit. Role update rejects a flag used by another role in the project, excluding the role itself. It then copies only `Flag`, `Name`, `DataAuth`, `IsEnabled` and `Remark`.

Role delete accepts a comma-separated list. I validate every entry before calling `DeleteMisRole` with the whole string, so a mixed list fails as a whole instead of partially deleting. A non-numeric entry is treated as not found. `UpdateExtend` only changes existing extend rows of the role. An unknown `MenuID` throws "菜单未找到", and a null list counts as empty. After saving, it clears the rights cache so permissions apply at once. The controller also needs wiring: `RoleService` gets an initializer, and `Index` passes `GetList(Name)`, which filters by project and optional name. `Rights` and `Extend` build their view models; `Rights` reads through repositories on `SqlAop.DbContext`.

Tests should exercise the real endpoints. For rights, they should check a duplicate flag, that the SysAdmin extend row exists, and both delete refusals. They should check the page add, update and delete round trip, and "无权访问" after something is deleted. For roles, they should check a duplicate flag on add and on update (for example "SysAdmin"), name filtering in `Index`, and the grant and extend screens.